The save does not sync to the cloud yet: the sync only records which format the loaded save was written in, and nothing is sent. Signed-in players should sync through Cognito. When saves conflict, the player should choose between them in the conflicting-save menu, and the menu tests need a working version of that menu.

Today the menu tests give MenuManager a bare Prefab<ConflictSaveMenu>() in menuPrefabs. With sync doing real work, a conflict can open ConflictSaveMenu. That menu probably needs its serialized references filled in: buttons with labels, sprites, and the saveLocalInstance and saveRemoteInstance prefab instances pointing at a SaveView. A bare component likely leaves those null, so opening it in a test would fail.

The host scene builds this menu from a new shared builder, Host.CloudMenus.ConflictSave. I'll call the same builder in the test instead of hand-wiring fields again with Set, so the test and the host build the menu the same way. The builder parents the menu under a holder, so I need to check that a `prefabs` GameObject exists in the test's setup scope. A test should check that the conflict menu can be opened through MenuManager and that both save views and the choice buttons are present.